The test helper that cancels a validation dialog after a failed step hangs whenever the dialog passes, because a passing dialog closes on its own and never shows "Failed". The helper should work with either outcome, so tests with a passing validation can use it without freezing.

CancelOnFailure pumps the message loop until lblStatus ends with "Failed" and then clicks btnCancel. When every step succeeds, the dialog sets its DialogResult and closes by itself. The label never reaches "Failed", so the loop spins forever and the test stalls. I will fetch the label once and stop waiting when either the dialog's DialogResult is no longer None or the status shows "Failed". I click Cancel only when the status actually ends with "Failed". That way I never click a button on a dialog that has already closed. Checking DialogResult seems simpler than watching Visible or IsDisposed, and it probably catches the self-close early.

WhenShown has a weak spot too. It takes the first visible form of type T, which could be a dialog left over from an earlier step. So it should only act on forms that open after the call. A test should run one dialog that fails and one that passes, and check that each finishes without hanging.